The gem shop does not show per-pack discounts from the server's events file. If the events give one red gem pack a cash discount, for example 20% off pack 5 with a discounted price of "3600", that pack does not show its own discounted price. The shop instead decides whether to show a discounted price from whichever entry matches the shop type (red or blue). A discount configured on one pack therefore leaks onto other packs, and a real discount can be hidden. Each pack should follow its own entry in the events file. This matters because players currently see wrong prices.

In ShopManager, when gemsPurchase is set and gemsPriceOff exists, two checks decide whether to fill in the discounted price. The red check needs shopID == 0, a stored price in shopAPrices[shopN] longer than 2 characters, and a non-empty cashDiscount. The blue check works the same way for shopID == 1. The problem is that the cashDiscount lookup uses redGemsShop[shopID] and blueGemsShop[shopID]. The shop type is used as the index when it should be the pack index shopN. The red shop therefore always reads entry 0 and the blue shop always reads entry 1. The comment above the red branch notes this. The price text itself is already built from shopAPrices[shopN] or shopBPrices[shopN], so only the gate reads the wrong entry.

The fix is to index both lookups by shopN, so each pack's own entry controls whether its discount text appears. The stale comment goes as well. I keep the rest of the branch as it is: the text is offCounter, a space, and the last character of the stored price, and visibility still follows checkOff.activeSelf. I considered also guarding shopN against the length of the shop arrays. That probably needs a look separately, because the events file may list fewer entries than there are packs.

For the test, the server settings should make the old bug visible. Entry 0 of redGemsShop gets cashDiscount set to the empty string, and entry 4 gets "3600" with discountPercent 20. Under the old indexing the red gate read entry 0, found it empty, and never set the discounted text on any pack. That includes pack 5, whose real discount was hidden.

The test waits until the startup class reports discountPercent 20 on entry 4. It then builds a hidden GemShop with five packs, each having _GemsPrice, _GemsPriceOff, _OffNumber and an OFF_Check child, activates it, and runs a few frames. The last pack built is pack 5. The test checks three things: its badge is active, _GemsPrice equals shopAPrices[4], and _GemsPriceOff reads "3600" followed by a space and the last character of that store price.